Every place that builds a wrapper by type name through EntityService.GetWrapperInstance has to cast the result to IDomainEntityWrapper before adding it to a list. This happens in the revision properties for the user board tile contents and in the diagram explanation link and note node lists. Callers should get a properly typed wrapper back without that repeated cast.

Two revision properties in this class loop over referenceRevisions. For each one they call GetWrapperInstance with a fully qualified revision type name, one for resource planning tile contents and one for earned value tile contents, then cast the result to IDomainEntityWrapper before calling result.Add. The same pattern appears in the non-revision backstage wrappers and in the process state machine wrappers for ExplainsLink and NoteNode. The lookup is by name so these components need no compile-time reference to the wrapper types. The casts are there only because of how GetWrapperInstance is typed.

I will drop the casts at each call site and rely on GetWrapperInstance returning IDomainEntityWrapper. That return type change probably happens in EntityService, and I still need to check it and any other callers there. The alternative, a helper per component that does the cast, would only move the noise around. Behaviour should stay the same for names that resolve. For a name that does not resolve, what happens depends on GetWrapperInstance rather than on these properties. A test should check that each property still returns one wrapper per matching revision, with the expected wrapper type.